The HiSilicon message refinement step refers to enum values by names that our HiSilicon enums do not define. It uses spellings such as upper-case 3GPP-style constants, shorter forms and "getEutraBandwidthType" names, so it cannot resolve values like the EMM and GMM states, RLC modes, cipher algorithms, bandwidths, CDRX states and validity flags. Every existing name must keep working with the same numeric value, because decoded messages and stored data depend on them. Where a refinement name describes something that already exists, it should mean that same value, not a different one.

Today each HiSilicon enum defines only its original members, mostly numbered implicitly from their position or from an explicit starting value. TCH_F is 1, PacketIdle is 1, the GMM suspended states start at 48, and EmmBUTT is 7. The refinement code probably uses names such as EMM_MS_REG, RLC_AM_MD, CIPH_EEA1, getEutraBandwidthType50, Am, Valid and Running. None of these exist yet, so those references cannot bind.

I want to leave the wire values alone, so renaming members is out. Anything that already relies on the current names would break, and a mapping layer inside the refinement code would duplicate knowledge that belongs with the enum. C# allows several names to share one underlying value. Where the refinement name plainly describes an existing member, I add it as an alias of that member. Examples are EMM_MS_DEREG for EmmDeregistered, DownlinkAndUplink for Bidirection, Sdcch8 for SDCCH_8, getEutraBandwidthType6 for Bandwidth1p4, and Type1 for WCqi. Aliasing keeps the numbers identical, so it cannot disturb decoding. I also put a trailing comma after the last original member, because each enum needs one before the new members can follow.

Some names have no existing counterpart, so they need fresh numbers. These are the EEA1 and EEA2 ciphers, the extra GMM deregistered and limited-service states, the extended CQI modes (MODE_AUTO and the rest), Alnusd, and the PUCCH_CQI, RRC_CONNECTION_SETUP_1ST, SIB2 and Unknown entries in the mode enum. I place them just past the last implicit member wherever I can count it. GmmStateButt works out to 51, so the new GMM states run from 52 to 58. The GPRS and GSM cipher enums end at the value-7 member, so EEA1 and EEA2 take 8 and 9. EmmServiceRequestInitiated is 8, and I add nothing new there. The quality enum runs Low, Medium, High, so Alnusd takes 3. For the CQI-mode enum ending in ModeP21, and for the one ending in Mode21, I still need to count the members that come before them. I have to confirm that 9 to 17 and 4 to 7 really fall past the existing values and do not collide with a real member.

These fresh numbers are guesses. No decoder produces them yet, so comparisons against them will simply never match real data. That is acceptable for getting the refinement to resolve, but it should be revisited once the real codes are known.

Aliases also have a side effect. For a shared value, Enum.ToString and Enum.GetName may return either name, and which one is unspecified. IsCarrierValid now has five names for True, and GprsMode has both Packet and PCell for PacketTransfer. Any display or text serialization that relies on the name may change its output, so anything that prints or persists these enums by name needs a look. Enum.Parse on the new names works. Binary serialization stores the number, so it is unaffected. GsmMode already has Idle, and I add Idle to GprsMode as well. These sit in separate enums, so the names do not clash.

A test should pin down three things. Each alias must equal its target numerically, for example DschModulation.QPSK with ModulationQpsk, RlcMode.Tm with TransparentMode, and GmmState.NullState with StateGmmNull. The newly numbered members must be distinct from every original member of their enum. And every original member must keep its previous value. Beyond that, the refinement code that uses these names should build against this file.